Our converter code calls E2RCommon.LogAndThrow with several spellings of C1Logger.ELogLevels for the same severity, such as Exception, LEVEL_ERROR, logERROR, LEVEL_DEBUG, logDEBUG and logINFO. That makes severities hard to read and search, and it blocks settling on one naming. Every call site should use the one consistent set of level names, Error, Debug and Info, while each message keeps its intended severity.

In this file's four catch blocks, each per-item failure is logged through E2RCommon.LogAndThrow with C1Logger.ELogLevels.Exception, followed by success = false so the loop moves on to the next item. Other converters reach the same enum under different names: LEVEL_ERROR, logERROR, LEVEL_DEBUG, logDEBUG, logINFO. The enum is probably moving to a single set of names, Error, Debug and Info. The old members will then no longer compile, or will at least be inconsistent, so every call site has to move together. I map Exception to Error rather than keeping some distinct exception level. These catches deliberately swallow the exception and carry on, which makes them errors and not fatal faults. Mapping them to Error also matches the LEVEL_ERROR and logERROR catches in the sibling files.

The messages, the catch flow and the success flags stay exactly as they are. Whether LogAndThrow treats Exception and Error differently when deciding to throw still needs a look. If it does, this mapping changes behaviour. A test should run a conversion with one bad speaker and check three things: an Error-level entry is logged, the remaining items still convert, and the method returns false. A project-wide search for the old member names should come up empty.